Barcodes streamed as JPEG come out with default encoder settings, so the output ignores the encoder parameters the page already prepares. The result can be blurry enough to hurt scanning. JPEG output should honour those parameters in both rendering paths that produce it.

Today both JPEG branches take the bitmap from DatabarBarcode1.GetBitmapImageForBinaryStream() and call barcode.Save(Response.OutputStream, ImageFormat.Jpeg). That overload gives GDI+ no encoder parameters, so it uses its defaults. Whatever quality or other settings the code sets up in encoderParameters never reach the JPEG output. The other formats are probably already handled this way. To pass parameters, Save needs an ImageCodecInfo instead of an ImageFormat. I can select the JPEG encoder from the codec arrays that seem to be in scope already (codecs in the first path, codecs2 in the second) by matching MimeType "image/jpeg". An inline Array.Find with a predicate keeps the change local and avoids adding a helper.

I still need to confirm that codecs, codecs2 and encoderParameters are declared and filled before these branches in each path, and that encoderParameters holds values that make sense for JPEG. If no JPEG encoder is registered, Find returns null and Save will throw rather than fall back, which I accept. A test should request the JPEG format through both paths and check that the response decodes as JPEG. It should also check that the output reflects the configured parameters, for example a different size or sharper bar edges than with default settings.